Replacing the kitchen (KOT) printer list is not atomic. If any row fails to store, for example because two rows end up with the same id, the old printers are already deleted and the table is left empty or partly filled. A failed replace should leave the existing printers exactly as they were.

Today `ReplaceKotPrinters` runs `DELETE FROM kot_printers` and then inserts each incoming row, each as its own statement, with no transaction around them. A row with an id of 0 or less takes the running position as its id. So a list of "Tandoor" with no id followed by "Kitchen" with id 1 gives Tandoor id 1, and the Kitchen insert then fails, probably on the primary key. By then the delete and the first insert are committed, so the saved printers are lost. I could check ids for clashes before writing, but that only covers one way to fail. Wrapping the delete and all inserts, including the re-insert of unmatched previous rows, in BEGIN with a rollback on error covers any failure. I still need to check that nothing else already holds an open transaction on this connection.

The rows are still updated in place as they are written, so a failed call can leave the caller's objects changed. I am not addressing that here. The test first stores Kitchen (id 1) and Bar (id 2) and then sends the clashing list. It should pin down two things: the `SqliteException` still reaches the caller rather than being swallowed, and `LoadKotPrinters` afterwards returns Kitchen and Bar in that order.